The main window of the spectrometer control software opens maximized, and it rescales its layout according to the system font and DPI. On some machines this distorts or misplaces controls. It should open at its designed 1264×761 size, centered, with no automatic scaling. The frequency-domain grid should also not show its first cell preselected.

Today the FrmMain designer sets AutoScaleMode to Font with AutoScaleDimensions of 7×17. That means WinForms rescales every control whenever the runtime font metrics differ from those design values. The form also sets WindowState to Maximized, so it ignores its 1264×761 ClientSize and the CenterScreen start position. Those two things together probably explain why the layout drifts from what was designed. I will set AutoScaleMode to None and drop AutoScaleDimensions, since it has no effect without Font scaling. I will also remove the Maximized state so the form opens at its design size in the center. The FrmMain_Resize handler stays, so any manual resize logic still runs. It still needs a check that this handler does not assume the window starts maximized.

In the load path in another file, after ChartNewShow(chart1), I will clear the default selection on GrdFreqDomain's first cell. This stops the grid from opening with a highlighted cell. That line assumes the grid already has at least one row at that point, so I need to confirm it is populated before the call. A check should confirm the window opens at 1264×761 and centered. It should also confirm that controls keep their positions on a high-DPI or large-font system, and that no grid cell is selected at startup.